Page content can get stuck and never load. If fetching content by key fails, those keys stay pending, and asking for them again later does not fetch them. Keys requested while the first page load is still fetching also wait instead of being fetched. Separately, a "some content could not be loaded" warning can fire for keys that were never part of the fetch. Requested content should reliably load, or retry, when asked for again.

Right now ContentRetrieverBase sets _hasRendered only after the first GetContent finishes. Any key requested during that await is only queued and is never fetched on its own. Then, in GetContent, a failed GetContentByKeys leaves the whole ContentRequests set in place for "the next fetch". The queue seems to act as a dedupe set, so a later request for the same key probably sees it as pending and does nothing. That is the case the new test covers: a ContentSkeleton whose fetch failed is rendered again and must then load. The "not found" warning checks ContentRequests.Any(), so a key that was added while the call was in flight triggers a warning even though it was never sent.

I'll set _hasRendered before the first fetch. I'll snapshot the queue into keys before the call and drop exactly those keys with ExceptWith on failure, so a later request sends them again. I won't just clear the set, because that would lose keys queued mid-flight. The warning should fire only if a key that was sent is still in the queue. The edge case is a key queued during the call: it must survive both the failure cleanup and the warning check. The test should fail GetContentByKeys, show the error, then re-render the skeleton and expect the content to appear.